When the app starts with a kept sign-in, the automatic sign-in opens its connection straight away, even if the app is not active yet and connecting is not allowed. It should instead wait until connecting is allowed, so the next start still signs the user in by itself.

Today `AutoConnectService` sets up its sign-in handling and then calls `_connection.Connect()` unconditionally. At startup that can happen before the app is active. I will give the service the existing `IConnectionAllowanceService` as a `Lazy` constructor argument, probably to avoid resolution-order trouble at startup like the lazy login screen service. If `IsConnectionAllowed` is true, it connects at once. If not, it subscribes to `AvailabilityChanged` and connects the first time the event fires while connecting is allowed. It unsubscribes before connecting so a later change cannot open the link twice. Events that fire while connecting is still not allowed leave the subscription in place.

The constructor signature changes, so every direct construction has to change with it. This connection test builds the service with positional nulls just to read `CanAutoConnect`, so it needs one more null. That is probably fine as long as `CanAutoConnect` only reads the persistence manager and never touches the lazy allowance service; I will check that. The real coverage should come from a start-to-start test: a kept sign-in makes the next start sign in by itself, replace the stored tokens with the new ones it is given, and skip the sign-in screen.